The critical-area support tool reaches the selection canvas through the opaque chain AppHost.een().ntx, which says nothing about what it returns. Other tools across the codebase are moving to descriptive host accessors for storage and its canvas. This tool should read the same way, so it stays consistent and understandable. Behaviour must stay the same: the same selected triangles, model lookup, queued command and selection clearing.

Right now CriticalAreaSupportTool calls AppHost.een().ntx four times. It uses that chain to check whether the triangle selection count from tyh.ogz() is zero, and to find the model from the first selected triangle through tyh.oha().First().woi(). It also walks every selected triangle to collect XY points, and calls ubz() to clear the selection after AddSupportCommand is queued. The names een and ntx give no hint that this is the storage object and its canvas. Other callers such as FloorPlacer, BatchPresenter and the toolbar items are being moved to AppHost.GetStorage().Canvas, so this file should match.

This is a rename only. I replace each een().ntx with GetStorage().Canvas and leave the tyh, ogz, oha and ubz calls alone, because their meaning is still unclear to me. I also keep the early returns and the comment about using only the first triangle's model. A wrapper that goes through the old names would keep both spellings alive, which is what I want to avoid. The new accessors have to exist on AppHost and return the same instance the old chain did; that still needs a look. A test should check that with no selection nothing is queued, and that with a selection one command is queued and the selection ends up empty.